The BarChart control still points at the old Cynovan licence types in the controls' own License namespace. Other controls and forms are moving to the shared Evrefen licence types in Evrefen.Common.GetLicense. BarChart should use the same shared licence provider and licence type so that all controls work under one licensing scheme.

BarChart declares its licence provider with a LicenseProvider attribute naming License.CynovanLicProvider. It keeps a field of type License.CynovanLic. Its constructor casts the result of LicenseManager.Validate(GetType(), this) to that type. VerlaufPanel, TextBoxEx, RotationLabel, RibbonButton and FormOptions are all being switched to EvrefenLicenseProvider and EvrefenLicense from Evrefen.Common.GetLicense. If BarChart stays on the old types, the cast in its constructor would probably no longer match what the provider returns, and it would depend on a namespace the others are leaving.

The file names the licence types by partial qualification instead of through a using directive. The other files switch their using line, but here I will write the fully qualified Evrefen.Common.GetLicense names in all three places. That way I avoid relying on what "License" resolves to inside Evrefen.Controls.ChartControls.Bar. The attribute, the field type and the cast have to agree, because a mismatch breaks the cast at construction. A test should pin down that creating a BarChart validates against the new provider and stores an EvrefenLicense without a cast error.